The CLI's exit codes are bare 0, 1 and 2 literals scattered through Program and every command. The meaning of each code (success, runtime failure, usage error) lives only in comments. I want one shared definition, so the codes stay consistent and scripts that depend on them keep working.

Right now Program returns 1 from Main's catch, 2 for an unknown verb, and 0 after printing help with no arguments or after running a synchronous action. Each command (stop, delete, verify, status, exec, list, diff) repeats the same scheme: 2 for argument errors before DesktopBoot is touched, 1 when the boot fails or a CliErrorEvent arrives, and 0 at the end, except verify and exec, which track a computed exit code. The only link between all these places is a convention spelled out in comments, so a slip in one command would go unnoticed. I'll add a small static class, CliExit, with Ok, Error and UsageError as int constants. I'm choosing int constants over an enum because every method already returns int or Task<int>, and ExecCommand stores its running code in an int local. No casts are needed, and VerifyCommand can keep returning its computed exitCode.

The numeric values must stay exactly 0, 1 and 2, since scripts rely on them. A test should assert those values and check that an unknown verb yields 2, no arguments yields 0, and a thrown exception yields 1. While editing ListCommand I'll also rename the error1 variable, and in DiffCommand I'll rename colorPrefix to match what it actually holds.